In the personal information form (Frm个人信息), two handlers have no effect. Leaving the grid should disable 基础资料, and clicking 生成职员档案表 should produce the staff file sheet. Neither happens today. Both need to respond again, as users expect from the form.

Frm个人信息 has C1FlexGrid1_LostFocus, which sets 基础资料.Enabled to False. It also has 生成职员档案表_Click, which builds a Frm档案表. Both are declared with the right event signatures, but neither has a Handles clause. I have to check whether anything calls AddHandler for them. If nothing does, they are dead code. The grid losing focus leaves 基础资料 enabled, and the command's Click does nothing.

The fix I want is to add Handles C1FlexGrid1.LostFocus and Handles 生成职员档案表.Click. Most handlers in these forms are wired with Handles. AddHandler in Load is only needed when wiring has to wait for initialisation, as with the date pickers in Frm工资报表. I don't see that need here. Before adding the clauses I must confirm two things. First, the designer declares both controls WithEvents. Second, nothing else attaches these methods, because that would make each handler run twice. A test should show that 基础资料 becomes disabled after the grid loses focus, and that one click opens Frm档案表 exactly once.